The shared helpers that build report parameter dialogs (the date, drop-down and numeric control helpers) have had their optional parameters reworked. The ABC-style analysis dialog here still calls them with the old argument names and options, so it no longer builds. The dialog should work as before. The period dates should keep the "period begin" and "period end" captions used when values are stored. The partner group picker should still appear. The A and B percentage fields should still take two decimals, be limited to six characters, show no currency formatting, and default to 80 and 15.

Right now the dialog builds the period with AddDateControl, passing isRequired by name and then CommonResources.DatePeriodBegin or DatePeriodEnd as a positional argument after it. That only works while the caption sits at the next position. The reworked helper no longer lines up that way; in another dialog the same slot used to be called labelText, and in another labelPosition. So I pass the value by its real name, captionForStoreValue. The intent then reads plainly: this caption labels the stored value for the Store Values button, not the visible label. It also stops depending on position, which could quietly bind the string to the wrong parameter. The partner group drop-down passes isLayoutCaption: true, and the percent fields pass maxLength, isLayoutLine, isLayoutCaption and useCurrencyMask. Those names are no longer accepted.

For AddNumericControl I map maxLength to length and useCurrencyMask to useCurrencyFormat, keeping 6 and false. I drop isLayoutLine and isLayoutCaption. I drop isLayoutCaption on the partner group as well. I can't simply assume the helpers' defaults now give the same layout. I still need to check that the partner group caption still shows as a layout caption. I also need to check that the percent fields still sit on their own layout line with the caption where it was. If the defaults differ, I'll have to look for another way to keep the layout. Other report dialogs that call these helpers need the same kind of fix, and the rest of the project still needs a look for callers using the old names.

A test or manual check should open the dialog both fresh and in refresh mode. In refresh mode the store button is skipped. The dates should fall back to the session period when parameter values aren't used. Storing values should record the begin and end captions. The percent fields should accept two decimals, be capped at six characters, show no currency formatting, and default to 80 and 15.